Gameplay hints that have a satisfaction hint never get marked as satisfied when an object is attached to their slot, because slots are looked up by a different identifier than the event table uses. The satisfaction check should find the same slots the event table does, so satisfied hints are recognised correctly.

When a gameplay hint has a SatisfactionHint, the code collects slots from HintManager.Slots whose UniqueId.Name equals gamePlayHint.SlotId. It then sets IsSatisfied if any of those slots has an AttachedMovableObject. The comment already admits the mismatch: the event table matches slots on UniqueId.Guid. So SlotId probably holds a Guid value, the comparison against Name rarely or never succeeds, slots comes back empty, and IsSatisfied stays false. I'll compare against UniqueId.Guid so this lookup agrees with the event table, and update the comment to match. Changing how SlotId is stored instead would ripple into the event table and the hint data, so I won't do that.

I should check that Guid and SlotId have types that can be compared directly with ==. If they are strings, the comparison might need to ignore case. A test should put an object in a slot whose Guid equals SlotId and expect IsSatisfied to be true. It should also check that a slot whose Name equals SlotId but whose Guid differs no longer counts.